Two problems show up with the regex database. An empty database loads back as one blank row, so a user who clears every entry finds a phantom empty entry the next time they open the tool. Also, after the user picks a new folder for the database, the list loads from the new place. But later Add, Remove and Update actions, and closing, still save to the old path until the next launch. An empty database should load as an empty list, and every edit after a folder change should be kept in the new location.

Today the folder picker writes the new path to the registry, sets tbLocation, clears lvTemp and calls LoadRegex on the new file. It never updates ckNetPath, which is the path that the save paths use. A comment even admits this. So the list on screen comes from the new file, but a remove followed by closing writes back to the old one. The fix is to assign ckNetPath to the new path right after the registry write. The alternative would be to have each save read the registry again, but one field already carries this state, so updating it in one spot is simpler.

In LoadRegex, an empty list is saved as three empty strings. Splitting each one on '#' gives a single empty element, which adds one blank row. I'll return early when all three strings are empty. I won't filter out empty elements after the split, because that could knock the columns out of alignment for an entry that really has an empty field. The early return only covers the case where all three are empty, so a saved single entry with blank name, expression and example still cannot be told apart from an empty list. That is an old ambiguity and not something I mean to fix here.

The tests need to change to match. The empty-database test should expect no rows at all. The folder test should seed two entries, move to the new folder, and remove the first one. Then it should close through _buttonClose, reopen, and assert that only "Two=2=x2;" remains, which proves the save went to the moved file.